The dataset read and write handlers test the selected state with a redundantly parenthesized call, `(ActualState()).Key == "1"`. This is noise that makes the condition harder to read. It should be tidied to the plain form without changing when saving or loading runs.

In the command switch, both the "ReadDataset" and "WriteDataset" cases gate their work on the selected state key being "1". For reading, that work is calling dev.ReadAllParameterValues(true) before saving. For writing, it is opening an OpenFileDialog filtered to xml files. Each check wraps ActualState() in an extra pair of parentheses before reading .Key. That wrapper does nothing. Member access already binds to the call result, so the condition evaluates exactly as it would without it. It is only clutter, inconsistent with ordinary C# style.

I'll just drop the parentheses in both places and keep the comparison to "1" and the trailing "1 = Start" comment as they are. I'm not introducing a shared helper or constant for the start key. That would widen a cosmetic cleanup into a behavioural refactor. Since the semantics are identical, no new test is needed. The existing behaviour, where nothing happens unless the key is "1", should still hold.